Across the garage UI, callers reach controllers and panels by naming the generic base: `TuningSingelton<WheelController>.instance`, `Singleton<PanelViewQueue>.instance`, and so on. This is noisy and ties every call site to which base class a type happens to use. It also spreads the unclear `TuningSingelton` spelling through the UI code. I want every such access written through the type's own name, for example `WheelController.instance` and `PanelViewQueue.instance`. The wheel panel is part of this, and so are its sibling panels. Behaviour must stay exactly the same. This is a readability and maintenance cleanup only.

Today the wheel panel's methods go through `TuningSingelton<WheelController>.instance` for every operation:

- reading `CurrentWheel`
- `Enable`
- `Purchased`
- `Install`
- `Purchase`
- `Refresh`

`BackButton` then closes the panel through `Singleton<PanelViewQueue>.instance.Hide()`. The class itself derives from `Singleton<WheelPanel>`, and other UI code calls into it as `Singleton<WheelPanel>.instance`. Each access spells out the generic base even though the target type is already known. That is the whole problem: the code is verbose and coupled to the base class name, but nothing is functionally wrong.

A static member declared on a generic base is reachable through any type derived from that closed generic. So `WheelController.instance` names the very same static field as `TuningSingelton<WheelController>.instance`, provided `WheelController` derives from `TuningSingelton<WheelController>`. That is probably the case for each controller used this way, but I still need to check every type I rewrite:

- `WheelController`, `DecalController`, `ColorController`, `PartsController` and `NumberController` should derive from `TuningSingelton` of themselves.
- `PanelViewQueue` and `WheelPanel` should derive from `Singleton` of themselves.

If any of them only happens to be used with that base without inheriting it, the shorter form won't compile. I'd see that at build time, not at runtime. I prefer this over adding per-class static accessors or a shared helper because it needs no new code: the inherited static already does the job.

Nothing about control flow changes in this file. The early returns in `BuyClick` stay as they are: one when `_activeWheel` equals `CurrentWheel`, and the inner check before `Install`. So do the unpurchased branch that shows the confirm popup, the analytics event in `Buy`, and the `Refresh`-only-if-different check in `BackButton`. The same rewrite has to be applied consistently to the other call sites:

- the wheel buttons
- the color picker
- the decal camera, panel and creator
- the numberplate panel

Any further places that still use the long form should be found by searching for `TuningSingelton<` and `Singleton<...>.instance`.

There is no new logic to pin down, so the main check is that the project builds after the rewrite. After that, a manual pass through the flows should behave as before:

- select a wheel
- buy an unpurchased wheel
- install an owned wheel
- press back with a differing preview
- open and close the decal editor
- save a paint colour

If there are existing tests touching these controllers, they should pass unchanged.